When the result screen is rebuilt, the old end-motion objects are not really removed and keep piling up in the scene. The end character also gets a zero quaternion, which is not a valid rotation. Both should be cleaned up so repeated results stay correct.

In ResultView, each slot of _Arr_EndMotion holds an EndMotion component reference. When a slot is refilled, the code calls Destroy on that reference. In Unity, destroying a component only strips that component, so the old prefab instance stays in the hierarchy. Each new thema adds another leftover object. The fix is to destroy the component's gameObject. I don't clear or reuse the slot, because the next statement writes a fresh Instantiate result into it anyway.

The end character's localRotation is set to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not identity, and it can give undefined or degenerate rotation. Quaternion.identity is the intended "no rotation". Player has the same mistake, and Cop and Car have a similar leak, so those change alongside this.

A test should run the result screen twice and check that only one EndMotion object per slot is left. It should also check that the end character's local rotation equals identity.